Two tests in SaveTests have their job numbers swapped in their comments. The save-to-slot-2 and load-back test claims Job 5, and the settings-kept-for-next-run test claims Job 17. Each test should cite the job it actually covers, so readers can trace tests to requirements.

Right now SavedGameLoadsBackFromTheMenu is labelled Job 5, and SettingsAreKeptForTheNextRun is labelled Job 17. Against the job list, these are probably the wrong way round. Settings chosen on the panel and read back by GameSetupData belong with the early menu jobs, near Job 4's map and side choice. Saving from the pause menu and loading it back is the later job. Both test bodies already check the right behaviour, so only the two comment numbers need to swap. Renaming or reordering the tests would add churn for no gain.

This is part of a wider tidy-up of the test suite. In other files, redundant theory cases are being dropped, and the full-map check is folded into the Job 4 test. Keeping the job labels accurate is what makes that kind of consolidation easy to check. Nothing at runtime changes here, so no new test is needed. I should still look over the other test files to confirm that no other test also claims Job 5 or Job 17.